The installations screen keeps refreshing its data every five seconds even after the user navigates away, and each page it was shown on adds another refresh loop that never stops. This wastes network and battery and can pile up overlapping work. Refreshing should happen only while the screen is visible and resume when the user comes back. Also, parsing the historical values string fails or gives wrong numbers on devices whose locale uses a comma as the decimal separator. Values should be read the same way on every device.

Right now the constructor of HMIInstalaciones loads the fields, draws them, and then starts a Device.StartTimer loop that fires every five seconds, runs CargarCampos through Task.Run, calls DibujarCampos and always returns true. Nothing ever makes the callback return false, so the loop lives for as long as the app does, even after the page is popped or hidden. CargarCampos is an async void method, so wrapping it in Task.Run adds nothing useful; it just moves the start of the fetch off the UI thread while the collection it presumably touches is bound to the list view. I'll call it directly from the timer callback, which runs on the main thread.

To stop and restart the loop I don't have a cancel handle from Device.StartTimer, only the return value. So I'll keep an integer generation counter: each start captures the current generation, and the callback returns false once the counter has moved on. OnDisappearing bumps the counter and flags that the timer was stopped; OnAppearing restarts it only if that flag is set, so the first appearance after the constructor doesn't start a second loop. Using a generation number instead of a single bool avoids a stale callback from an earlier start surviving a quick disappear/appear cycle, since the old loop sees a different number and quits.

The other bug is in DibujarCampos, where valoresHistoricos is split on commas and each piece goes through double.Parse with the current culture. On a locale with comma decimals, values like "1.5" parse wrongly or throw. The values are probably sent in invariant format, so I'll parse with CultureInfo.InvariantCulture. A test should check that a string like "1.5,2.25" gives the same reversed list under a Spanish culture, and that hiding the page stops the callbacks while showing it again restarts exactly one loop.